When the Email field on the register screen is cleared and Register is tapped, the user should see the "A username is required." message. Blank input must not break the mail check with an unhandled error. The registration UI test should cover this case.

The register test already checks that a badly formed username gives "Username must be a valid mail" and that a weak password gives the length and uppercase message. It never tries a blank Email. The mail validator in Torretec.Common.Validations catches FormatException, but an empty string probably makes the address parsing throw ArgumentException. That exception escapes, so the required-field message never appears. I could check for empty input before parsing. Instead I'll catch ArgumentException next to the FormatException handler and return false. That also covers any other argument-level rejection from the parser.

In the test, after the first validation errors, I clear "Email" with Fill, tap Register and wait until "A username is required." is shown. Then the test goes on with the mismatched Confirm Password case. It needs a look whether the required rule or the mail rule produces the message for a blank value. The message text must match exactly.